Complex square roots of numbers with a negative real part come back with the wrong sign. For example, sqrt(-3 + 4i) gives -1 - 2i instead of the principal root 1 + 2i. Sqrt should return the principal root, with a non-negative real part, for both DoubleComplex and FloatComplex, matching the usual definition callers rely on.

In the negative-real-part branch of the complex Sqrt, for both the float and double versions, res is placed in the imaginary part with its sign set against c.Imag, because the test is c.Imag > 0.0. The real part is then derived from the imaginary part. For -3 + 4i this yields imaginary part -2 and real part -1. That does square back to -3 + 4i, but it is the negated root. The comment even claims this picks the non-negative real part, which is false.

The fix is to flip the test to c.Imag < 0.0 in both places, so the imaginary part takes the sign of c.Imag and the derived real part becomes positive. I will also correct the comments. When c.Imag is zero the imaginary part stays positive, so sqrt(-4) should be 2i.

A test should pin down sqrt(-3+4i)=1+2i, sqrt(-3-4i)=1-2i, sqrt(-4)=2i, and the FloatComplex case.